In the tournament cell, the two entry-cost labels pass a custom vertical offset when they draw the commodity sprite. This makes the icon sit out of line with the quantity text and with cost icons elsewhere in the UI. The sprite should render at the default position, like other commodity sprites.

Today the two entry-cost properties on TournamentCellViewModel join the quantity of EntryCost[0] or EntryCost[1] with the commodity sprite from Key.GetSprite(offset: -5). That hard-coded -5 probably made up for an alignment quirk in the sprite tag at some point. Now it pushes these two icons out of line with the rest of the app. DMSTowerViewModel, for example, calls GetSprite() with no arguments for its pay-ahead cost. I could tune the offset value instead, but a per-call-site number is what caused the drift. Relying on the helper's default keeps every cost icon consistent.

Each property still returns null when its early guard trips before formatting, and I am not touching that. Both cost slots need the same treatment, or the two labels will disagree. Other callers that still pass an explicit offset are worth a search. A test should check that the formatted string equals the quantity followed by exactly what GetSprite() returns with no arguments, for both slots.